Calling GetHashCode on several of our Thrift model objects can throw a NullReferenceException. This happens when a reference-typed field is marked as set but its value is null. It breaks any code that puts these objects in dictionaries or hash sets, or logs and compares them. Hashing should never throw. A set-but-null field should contribute nothing to the hash, just as an unset field does.

In this class, GetHashCode mixes each field in only when its __isset flag is true, then calls GetHashCode on the value directly. The flag and the value can drift apart. A reference field such as Token, RaceDetails or DriftRaceDetails can have isset true while holding null, for example if the backing field is assigned directly or something else nulls it. In that state, hashing dereferences null. Value-typed fields like PlayerCarsVersion or CheatWin can't be null, so they stay as they are.

I'm adding a null check next to the isset check for each reference field, and a null value contributes 0, the same as an unset field. I'm not reworking how isset is tracked. That would reach into every setter and the serialization paths, and hashing only needs to tolerate the state. The same pattern recurs in other model classes (Token, PlayerCarDetails, Opponent, OpponentGame, Profile, Blueprint), so those get the same guard. Equals probably deserves a look for the same assumption. A test should set the flag, force a field to null, and check that GetHashCode returns without throwing and equals the hash with that field unset.